The Flamingo joint rule in our Advance Steel/AutoCAD plugin is hard to read and maintain. The AutoCAD application is imported under the alias "doc", which looks like a document rather than the application. Variables have meaningless names such as output2, idsRectangle and tzee. Several matrices are declared, set to a default value, and then overwritten at once, and an integer literal carries a redundant cast. I want this cleaned up so the next person can follow the tag creation and update logic, with no change at all to how tags are created, placed or updated.

The rule opens the active document and editor through an alias named doc that actually points at Autodesk.AutoCAD.ApplicationServices.Core.Application. Reading doc.DocumentManager.MdiActiveDocument beside a local called acDoc of type Document is confusing, because "doc" and "acDoc" seem to be the same kind of thing and are not. I will rename the alias to Application. That matches how AutoCAD code usually reads, and only the two lines that get the editor and the document use it. The file also imports Autodesk.AutoCAD.ApplicationServices, which has its own Application type. An alias declared at file scope, next to that import, should take precedence over it, but I will check that the build still resolves Application to Core.Application and is not ambiguous.

The remaining problems are naming and dead assignments. In the creation branch the joint's input objects go into an array called output2, which is misleading because they are inputs. I will call it inputObjects. After the attributes are appended to the block reference, the code assigns that block reference to an Entity called tzee and applies the transforms and layer through it. That alias adds nothing, since BlockReference is already an Entity and TransformBy and Layer act on the same object. I will call blockReference directly. The order stays the same: the view matrix first, then the displacement to the beam center raised by offSet, then the layer.

Several Matrix3d locals (matOne, tMat in two places, matOneIn) are first set to new Matrix3d() and then replaced on the next line. The default value is never read, so I will merge each one into a single initialized declaration. Matrix3d is a struct, so dropping the throwaway construction changes nothing except a wasted allocation of stack value. The cast in the textHeight field and in the reset method, (int)25, is also redundant, since 25 is already an int. The resulting value is the same.

In the update branch the selected object ids are stored in idsRectangle, but nothing there is a rectangle. They are the selected tag block references, so I will call the array tagIds. That branch also reuses the name tzee for a BlockReference cast of ent, and I will rename it to blockRef. The name check keeps its current behavior: it cuts the block name at "__", skips names without that marker because IndexOf returns a negative value, and compares the prefix to coreBlockName. The loop over the attribute collection, the parsing of the matrix data with CultureInfo.InvariantCulture, and the inverse displacement on ent are not touched in behavior.

The risk is a rename that misses one use or accidentally captures another variable. For example, the loop index ii appears in both branches, and the local tMat appears in separate scopes, so I will keep the scopes as they are. Since blockRef and ent refer to the same object, calling TransformBy on ent stays correct. A compile is the main check. I will also search for any remaining uses of doc or tzee so no reference is left behind.

To verify, I would run the rule on a joint with several beams and confirm that each tag lands at the beam center plus offSet, oriented to the current view and placed on _FlamingoLayer. Then I would run the update path on existing Flamingo tags and confirm the reported count and the repositioning match what happened before the cleanup.